In the chaos_orientation props demo, the chaos_orientation effect on the center plays only on the first cycle. After that it stays switched on, so later loops never replay it the way they replay the other pieces. Each cycle should start it fresh, so the demo looks the same every time.

The coroutine waits 0.8 seconds, then calls SetActive(true) on center.Find("chaos_orientation"). The existing comment admits the problem: clear() never turns that object off. It resets the C4 line and the other pieces, but center's chaos_orientation stays active. On the next cycle SetActive(true) does nothing, so the effect does not restart. Its OnEnable or particle start is probably what drives the animation.

The fix is to deactivate center's chaos_orientation at the top of clear(), matching how the C4 chaos_orientation_line is already handled, and to rewrite the comment to match. I prefer this to forcing a restart in the coroutine, for example toggling off and then on, because clear() is already where per-cycle state is reset. The Find call assumes the child exists, which the coroutine already relies on. A test should check that after clear() the object is inactive and that each cycle activates it again.